The services that read calculated activities still resolve their connections through the old database-type categories, such as DATAUSER in the activity readers. Meanwhile the surrounding services are moving to the consolidated database types. This leaves the activity readers asking for a database kind that no longer matches where the activity data is meant to live, so they risk reading from the wrong store or failing to resolve a connection. All four activity-reading paths in this service should fetch their data from the same consolidated database the rest of the services now use. Their reading behaviour should otherwise stay as it is.

Each of the four activity-reading methods in this service follows the same pattern. It builds an empty lstTCalAll, leaves lstTCalActivitiesRapco null, and resolves myConnectionStringWithoutVehicle by calling SessionProcesses.GetConnectionStringForDatabase with the caller's MyConnectionString, the db name, the cached _connDBList and _relationsBetweenDB, and the type AppConnectionString.EDatabaseType.DATAUSER. It then hands that connection to a TreatmentProcesses instance, which reads the activities, in some methods in two passes by calculation type that are merged afterwards. The database type, together with the db name, decides which physical store the read goes to.

The problem is that the database-type taxonomy is being collapsed. The delete and treatment services are being switched from Transport, CommonTransport, DB, DS_DB and similar kinds to SolidDB. File data goes to FenvaRo and park data goes to SolidParcDB. The activity writers in those services, for example the ones that delete TCalActivity rows or recompute MDTP activities, will use SolidDB. If these readers keep asking for DATAUSER, they either stop resolving once the old kinds are retired, or they read from a store the writers no longer touch. So the correct move is to use SolidDB here too. The per-client mapping in _relationsBetweenDB still decides what SolidDB means for a given db. I do not introduce a separate read-only or file-style kind, because TCalActivity data sits with the other solid data, not with the file or park stores.

The edit is mechanical: the same single argument in all four methods. The merging logic, the Rapco list handling and the calls into TreatmentProcesses stay untouched. I keep the variable name myConnectionStringWithoutVehicle even though it is slightly misleading now, to avoid noise. What still needs a look is whether SolidDB actually has an entry in _connDBList and _relationsBetweenDB for every client db these readers are called with. If a client was only configured under DATAUSER, resolution will probably fail or return null, and the readers will hit their error paths. I should also search the rest of the project for remaining DATAUSER callers and for any place that still maps that kind, so the old value is not silently half-used.

A test should pin down that each of the four readers requests the SolidDB kind when resolving its connection. For a db with known relations, the connection they pass to TreatmentProcesses should be the same one the delete services get for SolidDB. The activity lists they return for a fixed fixture should be unchanged apart from the store they come from, including the merged two-pass result.